The list-fetching methods in the Membershop business classes store the converted entity list in a throwaway local variable and then return it on the next line. Across many classes this is redundant noise. These methods should return the converted list directly, with no change in behaviour.

In this shipping-fee template class, both GetDataList overloads work the same way. The filtered one and the paged one each fetch a DataTable from shippingFeeTemplateObj, pass it to ConvertDataTableToEntityList, store the result in a List<ShippingFeeTemplateInfo> named lst and return lst. The local adds nothing, because nothing else reads it. Payment, stock, gift, supplier, withdraw request and the other business classes repeat the same pattern, so I am cleaning them all up together.

I keep the try/catch and the dtb local as they are, so that only the returned expression changes. The method's return type should still match whatever ConvertDataTableToEntityList returns, so the compiler should catch any mismatch. Behaviour and exception handling stay exactly the same. No new test is needed. Existing callers that check the returned lists for the plain and paged queries should keep passing unchanged.